Guide steps that point the finger at something to tap currently count as done as soon as the player leaves the screen the step began on, or, for the town building step, as soon as any building is selected. So a player can tap the wrong building or a different button, or close the list, and the tutorial moves on as if they had followed it. The building-list step also has no idea which cell to point at. I want each step to point at the exact target its sequence row names and to finish only when that target is tapped. Other taps should leave the step waiting.

Right now GuideTargetCommand saves UISceneManager.Instance.Current at construction time. Its IsDone reports done once the current screen differs from that saved node. FindTarget asks the current screen for a target only if the screen implements IGuideObjectiveNode. GuideSelectBuildingCommand overrides IsDone so it finishes whenever HomeCtrl's status is SelectBuilding, whichever building that is. GuideSelectBuildingCellCommand does not override FindTarget at all, so it points at whatever the list screen hands back, and it completes on any navigation away. The targetValue given to the constructor is thrown away, and that is the root of the problem: no step knows which thing it is asking for.

My plan is to make the tap the completion signal. I'll keep targetValue in a protected TargetValue so subclasses can use it. On each update the resolved target goes through a Watch method. Watch looks up the UIButton on that transform and attaches OnTargetClick to its onClick with EventDelegate. When the finger moves to a different button, or to nothing, the old delegate comes off first. Hide calls Watch(null) so no listener is left attached. IsDone then just returns the tapped flag. I considered extending the screen-change check or HomeCtrl status checks, but neither can tell the right tap from a wrong one. Listening on the exact button the finger points at is what gives "a tap elsewhere doesn't count." I'll also move target lookup into a static GetScreenTarget that uses IGuideObjectiveNode when the screen implements it and otherwise falls back to UISceneNode.GetTarget. That way screens with their own target are covered too.

For the building list, BuildingListContent's GetGuideTarget will return a dictionary of cells keyed by BuildingClassID. The cell step will look up (int)TargetValue.Value and point at that cell's executeButton. The building step drops its IsDone override. Edge cases: a null TargetValue would throw on .Value in the cell step, so rows for that step need a target. A target without a UIButton gets no listener and can never complete. Town buildings probably need a look to check that what they resolve to actually carries a UIButton. Cells are rebuilt on every lookup, so a recycled cell at a different index simply gives a different button, and Watch rebinds to it.

Tests should check three things. Tapping the named cell's execute button completes the step. Tapping a different cell, or leaving the screen, does not. After Hide, the old button's onClick no longer has OnTargetClick attached.